The Selretia Zero Line Reject system (WCI-ZLR) refers to line-style, parameter-type, system-class, signal and chart-zone enum members by old names such as SolidLine, ParamNormal, ParamOverbought, MultiSignal, BuySignal, SellSignal and BCZPrice. The sibling systems are moving to one common set of names, and this class should follow so that the whole project builds against the same enums. Its behaviour should not change: the same lines, parameters, long and short signals and price-pane markers as before, and the system should still be grouped with the other CCI oscillator systems.

Right now the class fills aenLineStyle with enuLineStyle.SolidLine for all three lines. It marks parameters 0 and 3 as enuParamType.ParamNormal and parameters 1, 2 and 4 (4 is "Origin Threshold") as ParamOverbought. It initialises itself with enuSystemClass.MultiSignal. In the signal loop it calls AddSignal and AddSignalToPlot with enuSignals.BuySignal or SellSignal, and places the plotted marker in enuPCDChartZone.BCZPrice. CCI-ZLC and WCI-HFE use their own spellings for the same ideas: Solid, WholeNumber, UnsignedInteger, Signal, SystemBase, LongEntry/ShortEntry, PaneB. Those are all moving to one prefixed scheme. If this file keeps the old names, it probably won't compile against the shared enums.

The work is mostly a rename, but a few spots need a semantic choice rather than a mechanical one. ParamNormal and ParamOverbought don't describe a numeric kind. So I map each parameter by what it holds. Parameter 0 defaults to 14 and is used as a period, so it becomes enuParamTypeInteger, and I treat parameter 3 the same way it was grouped before. The thresholds and magnitudes (1, 2, 4) become enuParamTypeFloat. This keeps the ParamNormal/ParamOverbought split exactly as it was, just under meaningful names. WCI-Vegas and WCI-HFE map their period and threshold parameters the same way, which is a useful consistency check. For the system class I use enuSystemClassOscillator, the value the other CCI systems now use, instead of trying to keep a separate "multi-signal" category.

Signals map directly: buy becomes enuSignalsLong and sell becomes enuSignalsShort. For the chart zone I use enuChartZonePricePlot, not enuChartZonePlot1. ZLR passes 0 as the plot value and draws its markers in the price area, unlike CCI-ZLC, which offsets the marker from the CCI value in the oscillator pane. Choosing Plot1 here would quietly move the arrows.

The surrounding logic stays untouched. That includes the nBarCount and abInnerThreshold conditions, the fRejectMagnitude comparisons, and the PlotFullLine calls drawn 10 points beyond the extreme. Line colours, widths and the InitializeDescription text also stay as they are. Another thing to check is whether anything else in the project still uses the old member names, such as comments, other systems or base-library helpers. Any leftover reference will break the build the same way. I should also check that the parameter-type change doesn't alter how defaults or optimisation ranges are validated, for example integer rounding of a value that was a float before.

A test should build the project and run WCI-ZLR on a fixed price series. It should check that long and short signals land on the same bar indices as before, and that plotted signals sit in the price zone. It should also check that parameters 0 and 3 report as integer and 1, 2 and 4 as float, and that the system reports the oscillator class.